Bullets fired by this script drift away from a horizontal line. After the first frame they move downward, whether fired right or left, instead of straight across. They should travel horizontally in the facing direction every frame, while the sprite keeps its facing rotation.

Each frame in `Update`, the bullet calls `transform.Translate` with `Vector2.right` (or `-Vector2.right`) and then sets `transform.rotation` to a Z of -90 or 90 so the sprite faces its direction of travel. `Translate` defaults to local space. From the second frame on, the move vector is therefore rotated by the facing angle set in the previous frame. Local right under a -90 rotation points down in world space. Local left under a 90 rotation also points down. So both directions sink, and only the first frame depends on whatever rotation the bullet spawned with.

Passing `Space.World` to `Translate` detaches the path from the sprite's orientation and keeps the rotation line as it is. Moving the rotation assignment before the move would not help, because the move would still be local. I could translate along `transform.up` to match the rotated sprite, but that ties movement to a visual choice. I also update the comment so it explains the world-space move. A test should fire a bullet each way, step several frames, and check that Y stays constant while X increases or decreases at `bulletMoveSpeed` times the frame time.